Generating the ditch reports leaves the project database file open. Each time the section or lining data for a ditch is read, the SQLite connection, command and reader are simply abandoned, so handles on the project file pile up as more reports are produced. Over a session this can keep the file locked and leak resources. The report routines should release everything they open before they return, whether the query succeeds, finds no rows, or throws. After producing the TFM and PSM reports, the process should hold no more handles on the project file than it did beforehand.

Right now getditchsectionreport_data and getditchliningreport_data each build a new SQLiteConnection from frmMain.current_database. They create a command with the ditch (and, for lining, the section) parameters, open the connection and call ExecuteReader. Nothing is closed afterward. The command and reader are locals declared inside the try block. The section routine's catch shows a MessageBox and returns I, and the lining routine's catch swallows the exception. Neither has a finally, so on every path the reader, command and connection are left for the finalizer. The file handle stays open until collection, and that is why handles build up.

The usual alternative is `using` blocks. In the section routine, though, the reader loop is long, and there are early returns both in the try and in the catch. Wrapping all of that would mean re-indenting a large body and moving the catch around. A smaller change is to hoist dbcon, the command and the reader to the top of each method, initialized to null, and add a finally. The finally closes the reader, then disposes the command, then closes the connection. The order matters because SQLite won't fully release the file while a reader or statement is still alive on the connection. The null checks cover a failure anywhere before a given object exists, for example an exception building strsql or in Open(). A finally also runs on the `return (I)` paths, so the section routine's return value is unchanged.

The lining routine is called per section, probably from inside the section loop. That means it opens its own connection while the outer reader is still open. Each call has to clean up on its own, and the outer finally must not assume anything about the inner one. The nested open is fine because each connection is closed by the routine that created it. Other call sites that open connections in this file may have the same leak and still need a look.

A test should count this process's file descriptors that point at the project file. It takes the count before producing the TFM and PSM reports and asserts the count is the same afterward, next to the existing cell assertions. Reading /proc/self/fd with readlink works for this on Linux test hosts. The fixture should include a ditch with sections and a section plot, so both routines actually open readers.